Distance readings from the Disto D8 come out wrong whenever the four-digit fractional field starts with zeros. For example, "0345" is read as 0.345 instead of 0.0345. Measured distances must match what the device reports. Please fix the parsing so the fractional digits keep their correct place value.

The parser splits the reply into an integer part and a fractional part. The fractional part is `str.Substring(7, 4)` with leading zeros trimmed. The code then divides by ten to the power of the trimmed string's length. Trimming removes exactly the zeros that carry place value, so "0345" becomes "345" and is divided by 10^3, giving 0.345. Only fields with no leading zero, or with all zeros, come out right. The fix is to divide by 10^4 every time, because the field always has four digits no matter what trimming removed. Another option is to stop trimming and parse the raw substring, but keeping the trim and fixing the divisor is the smallest change, and the existing empty-string check still works.

Edge cases: "0000" trims to empty and gives 0, which is correct. "3450" gives 3450/10^4 = 0.345, the same as before. The comment explaining the divisor also needs to be rewritten to match. Tests should cover "0345" → 0.0345, "0005" → 0.0005, "3450" → 0.345, and an all-zero field. They should also check that `Distance` equals d1 plus the fraction.